When a question is laid out with a picture, SmartArt or chart, the scoring is supposed to count how many bullets sit vertically inside that shape. Right now the loop ignores each bullet and checks only the item's own bullet every time, so the count is wrong. The count should reflect each bullet's real position. The ScoreItem doc comment should also describe accurately when the five-argument constructor is needed.

In LocationScoreStrategy's branch for picture, SmartArt and chart shapes, I work out top2 and bottom2 from ScoreItem.Shape. Then I loop over Bullets and increment i when a bullet lies inside that span. The condition, though, uses top1 and bottom1, which come from ScoreItem.Bullet, and never the loop variable. So every pass gives the same answer. i ends up as either zero or the number of bullets, and reaching 2 only means the item's own bullet is inside and there are at least two bullets. What I need is i to count the bullets that actually fall within the shape. My fix is to test item.Top >= top2 and item.Top + item.Height <= bottom2 inside the loop, and to drop top1 and bottom1 since nothing else uses them. The inclusive bounds stay as they are, so a bullet whose edges touch the shape edges still counts.

With that, this branch no longer needs ScoreItem.Bullet. The ScoreItem summary claims the strategy reads Bullet's position for both elements, so I am rewording it to say only option items need the five-argument constructor. I should still confirm that the other branches match this wording. A test should pin down that i reaches 2 only when two or more distinct bullets sit inside the shape's vertical span, and not when just the item's own bullet does.